The children cache in this folder type is documented as always being accessed under lock(children), but one Add path writes to it without taking that lock. A reader on another thread can therefore race with that write. Make that write follow the documented locking rule.

The field comment on children says every access goes through lock(children), then admits that the Add methods write to it without the lock. In the Add path near the top, after the index accepts the item, the code assigns children[rci.ItemId] = rci bare. A plain Dictionary is not safe for concurrent writes, or for a write alongside reads, so a lookup holding the lock can still see the dictionary mid-resize or corrupted. The fix is to wrap that single indexer assignment in lock(children). I keep the ordering as it is: the cache is filled only after the index accepts the item, and listeners are told only after the cache is updated.

I leave notification outside the lock so listeners that read this folder don't re-enter a held lock. Other Add methods probably still write without the lock and need a look, so the comment becomes "Most Add methods". A test should run concurrent adds and child lookups and check that no exception occurs and no entry goes missing.